When a child screen is opened inside the tree shell's panel and it is larger than the panel, it should scroll over its designed size. Today this fails in several cases. A screen that is only too wide gets no horizontal scroll area. Under Mono, a screen already maximised before it was added gets no scroll area at all, so its anchored controls pile on each other. The docked home page must stay as it is.

Today ChildForm_Load acts only when the form's WindowState is Normal and its Width or Height exceeds the panel's client size. It then sets AutoScrollMinSize to (0, frm.Height), maximises the form, and posts a reset of AutoScrollPosition to the top. There are two gaps. First, the scroll area only ever covers height, so a form that is only too wide gets no horizontal scroll width. Second, a form that arrives already maximised, for example because selectTree or its designer set it, is skipped entirely. Under Mono such a form has already been resized to the panel, so its Size no longer tells me its designed size anyway.

To recover the designed size, I create a fresh instance of the same type with Activator.CreateInstance, read its ClientSize, and dispose it right away. This assumes every child form has a parameterless constructor and that constructing one has no side effects that matter; that still needs a check across the child forms. For a form that is not maximised, I keep using frm.Size. I compare both dimensions against the panel, set AutoScrollMinSize to the full designed size, and maximise as before. Any form with a Dock style, such as the home page filling the panel, exits early and is left untouched. A test should cover four cases: a form too wide only, a form too tall only, a form pre-maximised under Mono, and the docked home page, checking in each that the scroll minimum equals the designed size.